The threat timer HUD code has two confusing names. A helper is called "milliseconds" even though it returns two digits of hundredths, and its doc comment has to warn "despite the name". A local holding the original label before the Japanese-label swap is just called `temp`. These names mislead anyone reading or editing the timer. Rename them so each says what it holds, with no change in behaviour.

`FormattedTimerMilliseconds` reads `_levelTimer.TimeRemaining` and produces two digits of hundredths. The summary says so: 12.347 s shows "34" next to "12". The name implies three digits of milliseconds, and the comment has to say "despite the name", which is a sign the name should change. I'll rename the method to `FormattedTimerHundredths` and update its call site, where `timerMillisecondsLabel.text` is set next to `FormattedTimerSeconds()`. The comment then simply describes the hundredths. I'm keeping the label field `timerMillisecondsLabel` as is. It is probably wired to a serialized reference or a scene object, and renaming it could break that binding. I'll check whether any other files call the old method name before I finish.

In the label-swap block, `temp` keeps the original `label` before it is hidden and `label` is moved to the `_JAP` sibling. That stored value is what `ReplaceTweens` needs as the "from" argument for `ownerElement.showTweens` and `hideTweens`. Naming it `originalLabel` makes the from/to direction clear at the call. Neither rename changes behaviour. A useful test checks that 12.347 seconds remaining still gives "34" from the hundredths formatter. Another checks that after the swap the owner's tweens point at the Japanese label and no longer at the hidden original.